On Linux under Mono, the remote exam service and its tests break because the data directory is spelled "Data" in some places, and case-sensitive filesystems treat that as a separate folder. Question store databases and MogoExam.db should all live in one consistently named "data" directory, so paths resolve the same on every platform.

At present the test checks that a newly created store produces QuestionStore_<id>.db under ServerDir/"Data". On Windows the case of the folder name does not matter. On a case-sensitive filesystem it does, so "Data" and "data" are different folders. The server is switching to a lowercase "data" directory everywhere: ConfigHelper's default SQLite path and the startup list of directories to create. This test assertion has to follow, or it will look in a folder that never gets created and fail even though the store was made correctly.

I am updating only the literal in the File.Exists check. The storeId query and the rest of the test stay the same. The test should fix the exact lowercase path, so it catches any code that still writes to "Data". The code that creates store files should probably get a quick look too, to confirm it builds its path from the same lowercase name.